The upload page currently saves any file a user posts, whatever its type, and when an exception occurs it fails silently with no message. Only .zip files should be accepted. Users should see a clear alert when a file is rejected or the upload fails, so they know what happened.

Right now the page takes postedFile and gets saveName from System.IO.Path.GetFileName. It saves the file straight to filepath plus the name and registers an "upload succeeded" alert. The catch block only returns false. A wrong file type is saved without complaint, and a failure gives the user no feedback at all. I'll wrap the save in a check of the extension from Path.GetExtension, lower-cased and compared to ".zip". That way "FILE.ZIP" passes and names like "archive.zip.exe" don't. Non-matching files get the existing "please choose a suitable file" alert text. This is a check on the name only, not on the content.

The catch block should also register an "upload failed" alert. The user control's catch block is being changed the same way, alerting before top.HidenWait, so both paths report failure consistently. Tests should pin down a few cases: an uppercase .zip is saved, a non-zip is not saved and shows the rejection alert, and a thrown exception returns false and shows the failure alert.